When a mercenary evolves in C_JinHua, the red skill placed in its fourth skill slot (Skills[3]) is rerolled at random. The reroll can land on the very skill the mercenary already holds in that slot. The player then spends an evolution and nothing changes, which feels like a bug and wastes a scarce resource. Each evolution reroll should always give a red skill that differs from the one currently in that slot. The existing per-mercenary exclusions must still apply.

Right now each evolution branch picks redSkill with a do/while loop over UnityEngine.Random.Range. The general case draws from 0 to 25. The special cases for theJinHua 30, 33 and 35 also draw from that range. A separate branch draws from 0 to 18. The loops only skip fixed indices: 18, 9, or 17, depending on the branch. After the loop, Skills[3] is overwritten with theReturnSkill(redSkill). Nothing stops the draw from matching the current skill, so the "new" skill can be identical to the old one.

I want to add one more exit condition to every one of these loops. The loop keeps going while theReturnSkill(redSkill).SkillName equals the SkillName of C_Date.Instance.guYongs[theJinHua].Skills[3]. I compare by SkillName, not by index. That is because I don't know which index produced the current skill, and theReturnSkill probably creates a fresh object each time, so comparing references would not work. Skills[3] may be null for a mercenary with no red skill yet, so I use ?. on it. In that case the comparison is against null and never blocks a draw.

Edge cases need a check. Every branch must still leave at least one index that is both allowed and different from the current skill, or the loop could spin forever. With ranges of 26 and 19 and one or two exclusions, that is fine. I should also check that no two indices map to the same SkillName, or one reroll could still look the same. A test should run evolution many times on a mercenary with a known Skills[3]. It should assert the slot's name always changes and that the excluded indices never show up.